The upgradable unit upgrade form test sets up its two fake units and the user's troop count by hand. It opens a signed-in session, edits the live static data, reassigns StaticData.Current to itself so listeners notice, and opens the user for writing. It undoes all of this the same way afterwards. That is brittle, and it no longer matches how the other form tests prepare static and user state. The fake units also lack graphic info for their first level, which the form probably expects. The test should set up and restore its state like its siblings and describe the units fully enough for the form to open.

Right now the test builds two SceneObjectTypes, Hound (9200) and Wolf (9201), from JSON. Inside SignedInSession.Run it adds them to StaticData.Current.SceneObjectTypes and reassigns StaticData.Current to itself. It then opens AppModel.ReadUser() in a using block and sets CountByType[9200] to 7. The finally block repeats that plumbing in reverse: it removes the count, removes the types and reassigns Current again. Every form test that touches static or user data carries the same boilerplate, and the self-assignment trick to trigger change handling is easy to forget.

The hero forms tests are moving to EditStatic and EditUser helpers that take a lambda over the static data or the user. I'll use those here too. Setup becomes one EditStatic that adds the types and one EditUser that sets the count of 9200 to 7. Teardown becomes one EditUser that removes 9200 and one EditStatic that removes each type. I'm assuming the helpers handle the session, the write scope and the change notification that the old code did by hand. That needs a quick check against their definitions before I rely on it. With them in place, the using directives for Assets.Model.Base and Assets.Model.Base.Gameplay.Static are no longer needed.

Order in teardown matters a little. I restore the user's troop count before removing the types, so nothing holds a count for a type id that has vanished from static data. The try/finally stays, so cleanup runs even when an assertion fails partway through.

The second part is the unit JSON. The Unit helper now adds a "gi" block with level 1 carrying a "u" value of the lowercased name, so "hound" and "wolf". The form most likely resolves something per level from graphic info, such as an image or prefab key. A unit without it is probably why the form fails or renders incompletely in the test. I'm adding only the entry for level 1, since the units have a single level in "ti". The test should still pin down what it did before: the upgrade form opens for UpgradeableUnit11 to UpgradeableUnit12 with the user holding 7 Hounds. It should also confirm that the static data and user counts are back to their original state after the test runs.